In CameraController the wall-run roll is held in a field just called currentTilt. It sits next to currentTurnTilt and currentStrafeTilt, so the name reads like the total roll rather than one piece of it. Please rename it so it clearly refers to the wall tilt. Camera behaviour should not change.

CameraController keeps three roll components: currentTilt, currentTurnTilt and currentStrafeTilt. Each frame, currentTilt is eased toward targetWallTilt with Mathf.Lerp. The rate is wallTiltReturnSpeed when the target is zero and wallTiltSpeed otherwise. The three values are then summed into combinedTilt. Because the wall component has no qualifier, a reader can easily take currentTilt for that sum, especially since combinedTilt is what actually feeds the roll. Renaming it currentWallTilt makes it match its target and rate (targetWallTilt, wallTiltRate) and the naming of the other two parts.

This is a pure rename with no change in behaviour. The field is private, so I only need to update its declaration, the Lerp line and the sum into combinedTilt. A search of the class should confirm there are no other uses. Since it is not serialized, no saved inspector values depend on the name. In InteractionController I am doing the same kind of cleanup: the local interactDistance becomes distanceToInteractable so it is not confused with interactable.InteractDistance. No new test is needed beyond checking that the project compiles and the camera roll feels the same in play.